Opening the quick pick manager fails with a null reference error when no pick list is currently selected. Loading the lists for the dialog also overwrites the view model's stored lists and selection before the user has done anything in it. Separately, the function-key approval treats a blank function key as approved, which is not the intended rule. The manager should open cleanly with or without a selection, leave the current state alone while it loads, and not count a blank function key as approved.

Today the manager command loads pick lists straight into `_pickLists`. It then checks whether `_selectedPickList.Record.Str` matches any loaded list. If `_selectedPickList` is null and at least one list loaded, that dereference throws before the dialog ever appears. The same block also writes the first loaded list into `_selectedPickList` when there is no match. So the view model's own state changes just because the dialog was opened. The fix is to load into a local list, copy the current selection into a local, and only look up `Record.Str` when that local is not null. A null selection then counts as "not found" and falls back to the first loaded list when any exist. The dialog's `PickLists` and `SelectedPickList` come from these locals. Whatever runs after the dialog closes still needs a look, to confirm it refreshes the fields itself and does not rely on them being set here.

The edge cases are: a load that returns null, where the old selection passes through unchanged; an empty list, where the selection stays as it was, possibly null; and a selection whose `Record.Str` is no longer present, which falls back to index 0. The choice between the CAC-key load and the provider-handle load stays as it is.

In the security-check parsing, `bKeyApproved` currently ORs in `sFunctionKey == ""`. I am changing it so a blank function key no longer yields approval, and updating the comment beside it to match. Callers that assumed blank meant approved may need a review. Tests should cover opening the manager with a null selection, check that `_pickLists` and `_selectedPickList` are untouched after the command runs, and check that a blank function key leaves `bKeyApproved` false.